In the mount routine of the virtual file system, the local variable holding the new mount record has the same name as its type, Dependencies.MountedFileSystemInfo. This makes the code hard to read and easy to misread. Give it a clear name that is distinct from the type, with no change in behaviour.

The mount path builds a Dependencies.MountedFileSystemInfo from fs.Name(), mountTo, fs.NativePath(), hidden, orderPriority and metadata. It then adds a tuple of the file system and that record to vfs.mountDictionary under mountTo and returns true. The local is named MountedFileSystemInfo, exactly like its type and in PascalCase. On the next line, the tuple construction uses the type name in its generic arguments and the variable as a constructor argument. A reader has to stop and work out which use is which. C# allows the shadowing, so this is purely a clarity issue.

I am renaming the local to mountInfo, which is lowerCamelCase as locals should be and describes what the value is. Qualifying the type everywhere would not help, because the clash would remain. The variable is used only in the next statement, so that one reference changes with it. Nothing outside this block can see a local, so no other code needs updating. Behaviour is identical, and the existing mount tests only need to keep passing.